Previewing an image enclosure (jpg, bmp or gif) misbehaves when the download goes wrong. If the download fails, the app still tries to open the local file, which may be missing or left over from an earlier download. Re-downloading over an existing file can leave old bytes at the end of a shorter file. A server that does not report a content length can break the download. The progress dialog is also never released. The preview should open only a file that was actually downloaded in full, and a failure should be logged, not acted on.

Right now the preview code for jpg, bmp and gif calls DownloadFile and then starts a process on strFullPath regardless of the outcome. DownloadFile already returns a byte count, but the caller ignores it. Inside DownloadFile, the local file is opened with File.OpenWrite, which does not truncate, so a smaller new image keeps the tail of the old one. If that open throws, the catch calls localStream.Close() while localStream is still null, so the fallback to File.Create never runs. The progress bar setup checks only ContentLength < maxBytes. An unknown length of -1 passes that check and is parsed into progressBar1.Maximum, which probably throws. When the outer catch logs an exception, bytesProcessed may already hold a partial count, so a nonzero return doesn't mean success.

I'm keeping the int return contract and making 0 mean failure. I reset bytesProcessed to 0 in the catch and document this in the comment. The caller then launches the viewer only when the result is greater than 0. That is simpler than throwing out to the caller, which would need its own handling and message. I open the file with a FileStream in FileMode.Create so it is truncated, and guard the Close in the fallback with a null check. I require ContentLength >= 0 before using it as the maximum, so an unknown length takes the other branch. I dispose dlg in the finally block. I still need to confirm that dlg is always assigned before the try, so that finally cannot hit a null.

A test should pin down four things. A failing enclosure URL must not start a viewer. Downloading a shorter file over a longer one must leave exactly the new bytes. A response without a content length must still download. DownloadFile must return 0 after a logged failure.